Property injection in the dependency-injection container fails for properties whose setter is not public, such as a public getter paired with a private or internal setter. Such properties should be injected just like fully public ones, so types can keep their setters non-public and still receive dependencies.

The property-injection builder creates a call expression on `property.GetSetMethod()`, casting the instance to `property.DeclaringType`. There are three such places: the single resolve via `BuildResolve`, the collection case via `BuildConvertedResolveAll`, and the `CanCreate()` branch. The parameterless `GetSetMethod()` returns only a public setter. For a property with a private or internal setter it returns null, so `Expression.Call` gets a null method and probably throws when the injector is built. Passing `true` to `GetSetMethod` returns non-public setters as well, and the compiled expression can call them. That is a smaller fix than switching to `SetValue` reflection or emitting field access.

The code that chooses which properties to inject also needs a look. If it filters on a public setter or on `CanWrite` combined with public visibility, it has to accept non-public setters too. Otherwise this fix never takes effect. A get-only property still has no setter either way, so it must stay excluded. Tests should inject through a private setter for each branch: a single service, a collection, and a creatable concrete type.